The gloves test class carries its own private helper that paints a plain-colour png into a temp file. The arm band test also builds an fsh file by hand in the game folder. The new team and stadium tests need the same fixtures, so each test class would end up with its own copy of the same image-making code. Import fixtures should come from one shared place in the test support code, and the gloves tests should use it. That keeps the suites consistent, and a change to how fixtures are made happens once.

Today the gloves tests define a private Png(Color) that creates a 16×16 32bpp bitmap, clears it to the colour, and saves it under a random name in the temp folder. The arm band test goes further: it loads that png back as a Bitmap, wraps it in a new Fsh, saves it as band.fsh in the game directory, and browses to that file. The kit texture test calls Png too. None of this is specific to gloves, and the team tests being written alongside need both png and fsh fixtures.

I want the shared EditorUi helper to own these. It gets a TempDir that makes a fresh directory per call, a Filled bitmap, Png(color, width, height) with default sizes of 8, and FshFile(params Color[]) that writes one 8×8 image per colour. The gloves class can then drop its private Png and call EditorUi.Png and EditorUi.FshFile directly. I prefer this to copying the helper into each new test class, because the tests differ only in colour and count.

The size drops from 16 to 8. The assertions read pixels at (3,3), (1,1) and (0,0), all inside 8×8, and each image is one colour, so the checks still hold. The fsh now lives in a temp folder instead of the game folder. That is probably cleaner, since the fixture no longer sits inside the game tree the editor is working on. Writing each file into its own new directory avoids name clashes even with fixed names like image.png.

The existing assertions stay the same. They check the imported gloves_0.fsh pixel for red, the arm band bitmap and viewer picture for blue, and the kit texture for green. If these pass after the switch, the shared helpers produce equivalent fixtures. The System.Drawing.Imaging usings in the gloves file may become unneeded and are worth checking.